Every DAO class reads nullable columns with its own private helpers, or with inline DBNull checks repeated field by field. The same null-to-empty rule is copied in many places and can drift. The DAO layer should apply one shared, consistent null-handling rule across all its readers.

This reader maps a single row into a VendaCartao. It writes out the DBNull test inline for each field: cnpj and nsu become empty strings when NULL, and bandeira_nfe_id becomes 0. That is why the file needs `using System` for DBNull and Convert. The other DAO classes each carry private copies of Texto, Inteiro, Valor or Data with the same bodies. One of them has a Texto that takes an object instead of the reader and a column name. I want a single internal static class holding these helpers, plus a Logico for booleans, brought in with `using static`. That way the call sites keep their short form, and I avoid the alternative of adding a base class to every DAO.

Behaviour must stay the same: NULL gives "", 0, 0m, DateTime.MinValue, or false, and anything else goes through ToString or Convert. In this file the change removes the now-unused `using System` and replaces the three inline checks. Every other DAO has to drop its private copies, because keeping them next to the `using static` import would probably make the calls ambiguous or leave dead code. A test should read a row with NULL cnpj, nsu and bandeira_nfe_id and expect "", "" and 0. A populated row should come back unchanged.